The agent panel's flag `bangding` reads like "bound" (the player's binding state, which `isBangding` already carries), but it only records whether the invite image has been loaded. The phone panel has the same confusion. Rename these flags and tidy nearby unclear names and unused usings so the code says what it means.

In `Ui_hall_Agent`, `Show` calls `Set(isBangding)` for the binding state. Then, only while the private `bangding` field is false, it asks `StreamHelper.Self.SetTextureImg` to load `inviteTex` from `GlobalData.Self.picInfo.list["1"].url`. It sets the field true only if that call doesn't throw. Because the field's name nearly matches the `isBangding` parameter, it looks like binding state when it is really a one-time load guard. I'll rename it `inviteTexLoaded` and keep the logic exactly as it is. If the lookup throws, the flag stays false and the next `Show` tries again. I'm not touching the empty catch here, since this is a naming cleanup.

`Ui_hall_Phone` has the same field guarding `list["2"]`, so I'll rename it there too. In that file I'll also rename `patn` and `ni` to `phone`. One caution: the `ni` local sits inside an else-branch, and I should check that no enclosing scope already declares `phone`, or the C# compiler will reject it.

`System.Collections.Generic` looks unused in the agent and join-room files, so I'll drop it there after the build confirms it. No test should change behaviour. It's enough to check that a second `Show` doesn't reload the texture.